The project no longer builds. The initializer that makes the Windows App Runtime usable from an unpackaged app fails to compile, so the app cannot start outside an MSIX package. It should compile again, and at startup it should load the runtime from the app's own folder and register its WinRT types.

The initializer sits in the namespace Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS. Its using directives live inside that namespace, so a plain System resolves to Microsoft.Windows.System rather than the BCL, and System.Runtime.CompilerServices and System.Diagnostics.CodeAnalysis bind to the wrong thing. It also calls NativeMethods.WindowsAppRuntime_EnsureIsLoaded(), and I need to supply that P/Invoke declaration in this file. Moving the usings outside the namespace would also work. I'd rather keep the file's layout, prefix each using with global::, and leave a comment explaining why.

I'm adding an internal static NativeMethods class with a DllImport of Microsoft.WindowsAppRuntime.dll, using ExactSpelling and CharSet.Unicode, returning the int HRESULT. I also need System.Runtime.InteropServices through global::. The caller discards the HRESULT, so a failed load goes unnoticed; that probably deserves a look. A check should confirm the file builds and that an unpackaged launch (where AppPaths.IsPackaged is false) activates WinRT types without registry registration.